Each call to GetRange or Repeat on DrawableHolderArray creates a new native array. The C# wrapper returned to the caller never frees it, so the memory leaks on every call. Code that slices or repeats these arrays in a loop keeps using more native memory over time. The returned wrapper should own the new array and release it when it is disposed or finalized, the same way any other owned array is released.

GetRange and Repeat each call a native PINVOKE function that returns a newly created DrawableHolderArray. They then wrap the returned pointer with the constructor flag set to false. As the existing comments say, the wrapper is built directly and skips the transaction rule. With ownership false, nothing ever deletes that native array. Callers have no other way to reach or free it, so each call leaks one array. This differs from indexers or element getters, which return references into an array that already exists. Here the native side hands over a fresh object, so the wrapper is the only thing that can own it.

The simplest fix is to pass true as the ownership flag in both places and reword the comments to say the wrapper owns the array. I keep the direct construction rather than routing through the transaction rule, because that is how these two methods already build their wrappers. Changing how ownership is decided in general would reach far beyond these two methods. One thing still needs a look: whether any caller currently frees these arrays by hand or passes them into native code that takes ownership. Either would cause a double delete once the wrapper owns the array. A test should create an array with GetRange and with Repeat, dispose it, and check that the original array still works and that nothing is deleted twice.